The simulator's enums for wake sources, ISR types, library events and power states carry many alias names for the same values, and each library uses a different one. Everyone should use a single canonical name per value, so that code reads consistently and the duplicate aliases can be retired.

The Acc3D library registers vibration as a wake source with WakeSources.WAKE_GP2 and raises it in SendVibration through PWR_ISR_TYPES.WU_GP2_WUF. Both are aliases: WAKE_GP2 equals PM_VIBRATION and WU_GP2_WUF equals PM_ISR_VIBRATION. The comment also calls it "general-purpose wake source 2", which is a relic of the alias rather than a description of what the code means. Because the alias blocks in the shared Simulator enums are being dropped, this file would no longer compile if it kept those names. I'm switching to PM_VIBRATION and PM_ISR_VIBRATION and rewording the comment to say only that vibration is a wake source.

The numeric values stay the same, so runtime behaviour does not change. I'm not adding a local alias or constant, because the goal is one name per value. Other libraries such as GSMLib, the power window and the tests need the same renames. Any further users of the retired aliases still need checking. The vibration test should check that PM_VIBRATION is in the available wake sources and that makeVibr produces exactly one PM_ISR_VIBRATION event.